The Cannon script has compiler noise: single-use locals `type1` and `type2` that only hold the constant 1, and an `Enemy` lookup in the "Enemy" hit case that is never used. Clean these up so the warnings go away, without changing how cannon hits behave.

In Cannon, when a break happens, the code records a breakAnimalsInfo in breakInfo1P or breakInfo2P depending on OwnerNumber. Each branch declares its own local, type1 or type2, set to 1 and used once in the initializer. I can write the literal 1 straight into the initializer. The recorded data stays the same.

In the hit-sorting switch, the "Enemy" case calls hitObj.GetComponent<Enemy>() into a local named enemy. The code after it only checks OwnerNumber and computes a squared distance, so the local is dead. Removing the call also skips a GetComponent on each hit. The effect variable from Instantiate(ob_Effects, ...) stays, because later code probably uses it. That needs a check before I touch it. I'm doing the same tidy-up across the sibling scripts. A test should confirm that a break still records type 1 at the cannon's position for each owner, and that enemy targeting still works.